When a caller passes a specific IFC class such as IfcDoor or IfcWindow, the import replaces it with the Digihuis class whenever the two differ. The caller's choice is thrown away. The class that was passed in should be kept, and the Digihuis class should fill in only when nothing was passed.

Today HengIFCKlasse starts as IFCKlasse. It is then overwritten with strDigihuisIFCClass when it is empty or when it differs from strDigihuisIFCClass. Either way it ends up equal to strDigihuisIFCClass, so the argument only decides whether the enclosing block runs and never reaches the result. That is why an explicit IfcDoor or IfcWindow from the caller is lost. The fix is to drop the inequality check and overwrite only when HengIFCKlasse is null or empty. The other choice would be to stop reading IFCKlasse altogether, but that would remove the caller's override, which is exactly what is wanted.

The other import path has the same pattern: IfcKlasse3 is overwritten by IfcKlasse2 whenever they differ. It needs the same treatment so both paths agree. A test should check three things. A non-empty argument survives when it differs from the Digihuis class. An empty or null argument falls back to strDigihuisIFCClass. Matching values stay unchanged.